The helpers on LJz.DiagramObjectExtensions, and a few members of rxAc.PathData and the image type, have names that give no hint of what they do: T0mJ, z0mu, r0mq, o0m2, d0mF, q0mE, W0mK, W0mb, O0mx, emcg, gmcH, vsLw. Anyone reading the page, selection or keyboard-move code must look inside each one to learn whether it returns bounds, filters locked objects or flattens layers. Give these members names that say what they do, and update every caller across the project. Behaviour should not change.

This class leans on DiagramObjectExtensions everywhere. Bounds calls T0mJ on p0tW(). b0wT calls z0mu with five flags. S0w0 calls r0mq with includeHidden. L0wy calls o0m2. The render path calls O0mx, then W0mK to take layer objects out. The reorder routine chains o0m2, d0mF and q0mE. The locked-layer check calls W0mb. The calls themselves are correct. The trouble is that a reader can't tell from the call whether T0mJ gives sizing bounds or a plain bounding rect, or whether q0mE is a set difference or an intersection. That gap matters because z0mu and r0mq both return a gxqi.Qxqy and look alike at the call site.

I'll give each member a name that fits how it's used. T0mJ feeds Bounds, the 1E+06 area check and the default render area, so it becomes SizingBounds. z0mu becomes BoundingRect and r0mq becomes PlainBoundingRect, so the two rect methods can be told apart. o0m2 becomes TopLevelObjects. d0mF, which takes a bool and feeds the flattened ordering, becomes FlattenLayers. q0mE becomes ExceptSet and W0mK becomes IntersectObjects. W0mb becomes NoneLocked, O0mx becomes FilterInRectClipToObject, and R0mo becomes WhereType. In the same pass PathData.emcg becomes FromRectangle and gmcH becomes ClosePath, and the image accessor vsLw becomes GetNativeImage. These names come from the call sites and the nearby comments. For helpers like FilterInRectClipToObject I'm inferring the meaning, so I still need to read their bodies to make sure the name isn't wrong.

One option is to add readable wrappers that forward to the old members and leave the old names in place. That doubles the surface, and later readers would meet both names for the same thing. A plain rename is cleaner. It also makes the compiler find every call site for me, so nothing keeps the unreadable spelling. Argument lists, flag orders and generic type arguments all stay exactly the same. q0mE<YJv.oJ2> becomes ExceptSet<YJv.oJ2>, and R0mo<Connector> becomes WhereType<Connector>.

The renamed methods are called with several argument shapes. T0mJ gets p0tW(), a plain list of objects, the Selection collection, and the collection type itself through g0W5. If any of these uses a separate overload, every overload has to get the same new name, or callers will silently bind to a different one. Generic methods need the same care, and q0mE is called both ways round in n0WT. I also need to keep the pairs straight. NoneLocked and AllLocked are opposites, and so are Unlocked and the filter in the arrow-key code. Mixing them up would invert the scroll-versus-move decision. W0mb and F0mC both take a bool, and that bool has to stay where it is.

The other edits follow from the same sweep. The collection class in nF8 uses ToObjectSet, ExceptSet, TopLevel, IntersectFrom and ExceptObjects. The selection painter uses ClosePath, WhereType and FlattenLayers, and the keyboard handler uses AllLocked, Unlocked and FlattenContainers. Any other file that calls these members needs updating too, and it's probably worth grepping for the old spellings in reflection strings or serialized data.

The build is the main check, since any call site I miss won't compile. Beyond that, a few tests should confirm nothing changed. Bounds, b0wT and S0w0 should return the same rectangles for a fixed set of objects, with and without hidden objects and annotations. The layer-flattening reorder should produce the same DiagramObjects order. The arrow-key handler should still scroll when every widget is locked and move only the unlocked ones otherwise.